The API's Project wrapper commits changes by calling the XPO data layer directly, which ties the API assembly to DataLayerXpo. Commits should go through the data-access abstraction instead. Then the API depends only on interfaces, and the data layer can be swapped or mocked.

Today the setters for AutoCadProjectFile, AutoCadTemplateFile and the company standard's AutoCADTypicalDirectory each assign the value on fProject. Each then calls XPOLayer.DataLayer.CommitAll(), and that is the only reason this file imports Fentavex.TypicalManager.DataLayerXpo. The synchronization service has the same direct dependency in its unit-of-work creation and its commits. I want both to resolve IDataService through ServiceLocator from the business-layer service interfaces. The file would then drop the XPO using entirely. Passing the service in through a constructor is cleaner in principle. But Project wraps fProject and other API classes probably construct it in many places, so a locator call keeps this change small and matches the rest of the layer.

Behaviour must stay the same. Each setter still commits the whole data layer, so other pending changes are still saved as a side effect. The existing comment says so, and I keep it. CommitAll with no argument must keep that meaning in the IDataService implementation, which still needs a look. IDataService also has to be registered before any setter runs, or Get fails. A test should mock IDataService, set each property, and check that CommitAll is called exactly once per assignment.